In the sent-mail log viewer, deleting the ticked rows while a date filter is on removes the wrong entries from the full log. Any row whose date matches one ticked row and whose time matches another ticked row is deleted too, and when several rows share the same date and time they all go, even if only one was ticked. After entries are deleted, the filtered view also keeps showing stale rows until the filter is re-applied. Refreshing the filtered view can also change which rows are ticked. Deleting should remove exactly the rows the user ticked, and the filtered view should stay current.

With a date filter on, the checked rows live in lstTemp. When the user deletes them, the code removes each checked item from lstTemp. It stores the date text in tmpDate and the column-1 text (the time) in a separate tmpCreator list. It then walks lstview_sent and drops every row whose date is in tmpDate and whose time is in tmpCreator. Because the two lookups are independent, the date can come from one deleted row and the time from another. Contains also never uses anything up, so every duplicate of a deleted entry goes as well. The file is then rewritten from lstview_sent, which makes the extra deletions permanent.

I'll build one key per deleted row: the date, a tab, and the time. I'll then use List.Remove instead of Contains when matching rows in lstview_sent. Remove returns true only when a key is found, and it consumes that key. So each ticked row removes exactly one row with the same date and time from the full list, and the pairing stays within a single row. I could keep the two lists and match on the same index, but the combined key is simpler and handles duplicates naturally. The tab is unlikely to appear in the displayed date or time text, so the joined key should not be ambiguous.

The second problem is that lstTemp goes stale. After Delete All empties logs, and after the delete path that rewrites the file through sw2, nothing rebuilds the filtered list. I'll call FilterByDate() in both places so lstTemp matches the data again. Inside the filter refresh, chkSelectAll.Checked is set to show whether any filtered row is ticked. That assignment raises chkSelectAll_CheckedChanged, which probably ticks or unticks every row and so overwrites the user's own choices. I'll detach the handler around that assignment and reattach it straight after. The box then only reports the state, and the rows keep their own ticks. The system log form has the same three faults, so I'm fixing it in the same way, keyed on date, time and status there.

Some edge cases matter. When two identical rows exist and one is ticked, only the first match in lstview_sent order is removed, and that is fine because the rows cannot be told apart. The counter and the Application.DoEvents call every 100 rows stay as they are. Whether FilterByDate copes with an empty logs array after Delete All still needs a look.

A test should use a log with rows (d1,t1), (d2,t2) and (d1,t2). Ticking and deleting the first two under a filter must leave (d1,t2) in place. With two identical rows and one ticked, exactly one must remain, both in the list and in the rewritten file. A third check should confirm that refreshing the filter does not change which rows are ticked.